The lobby's Profile and Notifications buttons now sit inside a SocialButtons container, so the social UI tests that still look them up by bare name ("Profile", "Notifications") no longer reliably hit the intended objects. Any test that opens the full or basic profile, shows the notification feed, or opens settings to redeem a referral code can fail or act on the wrong object. The social tests should address these lobby buttons by their current location in the hierarchy. Then they exercise the real buttons again, and the profile, notification and referral flows keep passing.

Several tests in SocialTests drive the lobby through Call with a path and a method, such as "Profile LobbySpecialItem.LoadProfile", "Profile LobbySpecialItem.ShowSettings" and "Notifications LobbySpecialItem.ShowNotifications". These bare names worked while the buttons were findable under those names alone. The lobby now nests them under a SocialButtons parent. A short name like "Profile" is probably ambiguous or no longer resolves the way the harness expects. Other calls in the file already use qualified paths, such as "DialogCanvas/SETTINGS" and "REDEEM_REFERRAL_CODE/CodeEntry/CodeField". So the fix that fits existing practice is to prefix the two buttons with their parent: "SocialButtons/Profile" and "SocialButtons/Notifications".

I could instead teach the harness lookup to search more loosely, or rename the objects in the scene. But the test strings are the only thing out of step. Loosening the lookup would hide real ambiguity elsewhere. Qualifying the path also guards against another object named "Profile" being matched, for example inside profile dialogs, which clearly use names like STEP_SHOW_FULL_PROFILE.

Every occurrence needs updating. That covers the full-profile test, the basic-profile test with a server and no sign-in, the three notification tests, and the referral flow that opens settings from the Profile button. Missing one would leave a test that fails in a confusing way further downstream. The method names stay unchanged: LoadProfile, ShowNotifications and ShowSettings on LobbySpecialItem. Only the object path changes. I should still check how Call resolves a slash-separated path, that is, whether it is a suffix match or a full path from a root. That tells me whether "SocialButtons/Profile" alone is enough, or whether a canvas prefix is also needed as with "DialogCanvas/...".

The assertions themselves remain as they are and act as the check. The full-profile test must still show "NameField: Sam Rivers". The basic-profile test must show the 100,000 coin reward and no full profile. The notification tests must show the heart entry, and after DoSecondaryAction the count must be (0, false). The referral test must reach REDEEM_REFERRAL_CODE. If those pass, the qualified paths hit the real buttons.